Two problems need fixing. During the hero guide, hero 10020004 must come first in the sorted hero list so the guide can point at it, but today it is placed wherever its fight power lands. Separately, the mount-equipment affordability check double-counts costs when a sub-material cannot be crafted, which leaves the required item and money totals inflated.

The hero comparator already has early returns before it falls back to descending MaxFight, then Star, Grade, Level and HeroID. I want one more early rule that applies only when GuideProxy.inHeroGuide is set. If b is 10020004 and a is not, return 1, which puts b first. The mirrored case, where a is the guide hero, is handled by the check just above, which returns -1. If both entries are that hero, the existing ordering still applies. Outside the guide, nothing changes.

In JudgeMountEquip, the first sub-requirement that cannot be made causes the same recursive call to run again, and its result is returned. That second run adds the costs into the shared itemDic and moneyDic a second time. Returning false straight away gives the same boolean without the duplicate accumulation. I will also update the comment above it. A test should check that a failing combine leaves each dictionary with exactly one pass's totals.